Extracting plain text from a Word document for search opens the file so that other processes cannot write to it. A user saving the document while it is being indexed can have the save refused. Reading for search should not block concurrent writers.

At present GetPlainText opens the package through Package.Open with the filename, FileAccess.Read and FileShare.Read. That share mode means that while our handle is open, any other process asking for write access is denied. Search indexing is background work, so it should not get in the way of the user's editor saving the file. Package.Open has no overload taking a filename that lets me pass a share mode of ReadWrite with read access, so I open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, then call Package.Open on that stream with FileMode.Open and FileAccess.Read. Both sit in nested using blocks so the stream closes after the package.

The trade-off is that a write made mid-read could leave the package inconsistent and make parsing fail. That case already falls under the existing contract: errors are logged and null is returned. I extend the summary comment to state the new sharing behaviour. A test should hold the file open for writing, for example with a FileStream using FileShare.ReadWrite, and check that extraction still returns the text. A second test should hold our read open and check that a writer can still open the file.